Island resources quietly come back blank when the islands system was never injected. The same happens when a null item-to-add reaches the controller: it is skipped without a word. These fallbacks hide wiring bugs. Missing dependencies and null inputs should fail loudly and early, not produce blank pictures or dropped items.

Today `_islandsSystem` is injected with `Optional = true`. `GetBy` guards it with `?.`, so if the binding is missing, every lookup falls back to the default type and returns a blank `IslandResource`. Nothing signals the problem; the map just shows empty pictures. I'll make the injection required so Zenject complains when the binding is absent, and drop the null-conditional on `_islandsSystem`. I'll keep `?.Type` on `GetIsland(index)`, because a missing island for a given index is a real data case, not a wiring error. The `FirstOrDefault` fallback to a blank resource for unconfigured types also stays.

There is one risk. `Instance` is loaded through `Resources.Load`, so I still need to confirm this ScriptableObject actually gets injected before `GetBy` runs. If it doesn't, that call site will now throw instead of degrading. In the controller, `Add` gets the same treatment: I'll stop treating a null `thing` as "nothing to add". The `item == null` check after `CreateItem` stays. Tests should show that an unbound islands system fails and that a known index resolves to its configured resource.